The synchronized stream wrapper's locking code is hard to read. Every overridden member tracks whether it acquired the monitor on the base stream in a local called `b`. In `WriteByte` the flag is called `e` instead, because the byte parameter already uses `b`. A reader has to work out what these one-letter flags mean before trusting the try/finally release logic. I'd like each member to say plainly, in the name itself, that the flag records whether the lock was taken. Behaviour must stay exactly the same: same lock object, same release rule.

Every override in this wrapper follows the same shape. It declares a boolean set to false and calls Monitor.Enter on this.baseStream, passing that boolean by ref. It forwards the call to baseStream inside the try block. In the finally block it calls Monitor.Exit only if the flag is true. The comment in BeginRead already explains that the flag only becomes true once the lock is held, so finally never releases a lock it does not own. That reasoning is sound. The names hide it, though: `b` says nothing, and WriteByte has to use `e` because `b` is taken by its byte parameter. The flag carries the whole correctness argument of the release logic, so it deserves a name that states its meaning.

I'm renaming the flag to `lockTaken` everywhere. That covers BeginRead, BeginWrite, EndRead, EndWrite, Flush, Read, ReadByte, Seek, SetLength, Write and WriteByte, the Length getter, and the Position getter and setter. `lockTaken` matches the parameter name of Monitor.Enter(object, ref bool), so anyone who knows that API recognises the idiom at once. Using one name in every member also removes the special case in WriteByte. With `lockTaken` there, the byte parameter `b` no longer competes with anything, and the body reads like all the others.

There is an alternative the code almost suggests. I could replace each try/finally with a C# lock statement, which compiles to this same Monitor.Enter(ref bool)/Exit pattern. That would be shorter, but it is a structural change rather than a naming one. It would also take away the explicit pattern that the BeginRead comment documents. A shared helper that takes a delegate would be more compact too, but it would add allocations or closures on hot paths like ReadByte and WriteByte. For this pass I'm keeping the explicit form and changing only what the reader sees.

Edge cases come down to scoping. In every method the flag is a local declared inside that method or accessor, so renaming it can't collide with a field or another member. The one place where a collision matters is WriteByte. There, the argument passed to baseStream.WriteByte must stay the parameter `b` and must not accidentally become the flag. After the rename, `b` is the only thing with that name in that method, which makes the call unambiguous. The Position getter and setter each have their own flag, so renaming both is independent.

The lock object stays this.baseStream throughout, and the return-value handling is untouched: retval is assigned inside the try and returned after the finally. Nothing else in this file needs to change. In the same spirit I'm renaming `schema1` to `schema` in the QvxTableHeader static constructor. It is a single schema read from the embedded QvxTableHeader.xsd resource, so the numeric suffix suggests a second schema that does not exist. The rename has to be applied to both the XmlSchema.Read result and the TableHeaderSchema.Add call.

Since behaviour must not change, tests should pin the existing contract rather than anything new. A useful test writes and reads through the wrapper from several threads and checks that the data is intact and that no SynchronizationLockException appears. Another test has the base stream throw from Read or Write and checks that the exception propagates. It should then confirm the monitor was released, for example by taking the lock on the base stream from another thread afterwards. A further test calls WriteByte and confirms the byte value reaches the base stream. That catches any mix-up between the parameter and the flag.